On the change-request approval screen, clearing the Approve checkbox still marks the request as approved, and clearing Reject still marks it as rejected. A stored status should only ever come from a decision that was actively made, so unticking a box must not record one.

Right now the ApproveStatus setter writes MOC_APPROVED into ApproveChangeRequest.StatusId whenever Set reports that the flag changed, whatever direction it changed. The RejectStatus setter does the same with MOC_REJECTED. So unchecking Approve stamps "approved", and unchecking Reject stamps "rejected". If one toggle clears the other somewhere else, the status ends up as whatever flag was touched last, even when that touch was a clear. The existing comment even describes setting ApproveStatus to false as still stamping MOC_APPROVED.

I'll add a check on value next to the Set result in both setters, so the status is only written when the flag becomes true. I'll rewrite the comment to match. I'm not resetting StatusId when a flag is cleared. Which status an undecided request should go back to isn't clear from here, so clearing just leaves the status as it was. Tests should cover three things: setting true stamps the right status, setting false after true leaves it unchanged, and Approve then Reject ends rejected.